Several methods in this lodgement service use names that mislead. The "Get"/"Submit" value passed as the request type is called messageType, right beside a separate PackageMessageType argument. A builder that assembles XML is named as if it held ELS. A local is named like a field, and a parameter has the cryptic name MapRef. The prefill status switch compares against bare 1 and 2, and the assistant is notified with a bare 1044. I want names and named values that say what each thing is, with no change in behaviour, so the next person does not misread the flow.

The Get path builds a RequestFile from ELS data and passes a const string `messageType` ("Get") to both `PopulateData` and `SbrLodgement.SendRequest`. The Submit path does the same with "Submit". The same `SendRequest` call also takes `Sbr2LodgementHelper.PackageMessageType.Collect` or `SingleSync`, so "message type" means two different things in one statement. The string is really the request type, so I will call it `requestType` in both methods.

The `StringBuilder` named `sbELSResponse` wraps all the `XElement`s from `responseModel.responses` in one `<Response>` root and goes into `grptResponse.XmlResponse`. Only afterwards does `XmlResponseToELS` produce the ELS text. Its name should be `sbXmlResponse`. In `XmlResponseToELS`, the local `_mappingHelper` looks like a field and sits beside a different `mappingHelper`. Both are handed to `GetELSFromChildDoc`, whose matching parameter is called `MapRef`. The first helper only fetches response header and detail templates through `MappingHelperService.GetMappingTemplateFromResourceFile`. So `templateHelper` fits, for both the local and the parameter. I cannot reuse `mappingHelper` there, because that name is already taken in the same call.

In the prefill handling, `switch (ps.StatusCode)` uses `case 1` and `case 2`, and the comments say "One document" and "Multiple response". Named values for these statuses probably already exist as `BASPrefillStatus.PS_SINGLE_BAS_PREFILL_AVAIL` and `PS_MULTIPLE_BAS_PREFILL_AVAIL`. Likewise `LodgeServiceUtils.WM_ASSISTANT` probably exists for the 1044 window message. I still need to confirm each one holds exactly 1, 2 and 1044. The BAS constants must also be compile-time constants of a type `StatusCode` can be compared against, or the case labels will not compile. If any is missing or has a different value, this stops being a pure rename, and I would rather leave that literal alone than change what gets posted.

Inside case 2, `mailmappingHelper` has nothing to do with mail, so I will rename it to `mappingHelper`. C# does not let a local in a case block reuse a name from an enclosing scope, or from another case in the same switch. So I need to check that the surrounding method has no `mappingHelper` of its own. The same check applies to `requestType` in the Get and Submit methods, and to `templateHelper` in `XmlResponseToELS`.

I am choosing renames and existing constants over reworking these methods. The request asks only for clarity. Keeping the structure, the argument order, the `<Response>` wrapping, the template lookups and the exception messages untouched keeps the risk near zero. It also keeps the review to reading names. The `GetELSFromChildDoc` parameter rename is positional, so callers do not change. A named-argument call elsewhere would still need updating, so I will search for one.

Nothing observable should change, and the tests should pin that down. A Get request should produce the same `XmlResponse`, still wrapped in `<Response>`, and the same ELS output. A prefill status of 1 should still send a single prefill request. A status of 2 should still set `DialogResult` to OK and read AWR, ARB and ARA. The assistant notification should still post message 1044. A DDAdd submit should still pass "Submit" and name the file `clientCode + ".ddAdd"`.